After loading a setup, a gate threshold can come back changed. Gate A of a group saved at 60 % with the setup at 100 % should keep 60 after each load, both on the gate and on every beam's gate, rather than a clipped value.

The threshold shown in percentage mode comes from a bounded value builder. Its getter converts businessThreshold.Value through percentageModeUnitConverter. Its setter writes back to the business threshold, with _settingThreshold guarding against echoes. The model is rebuilt at 200 % before the setup's own percentage is applied, so 60 at 100 % reads as 120. If that lies outside the bounds, the builder clips it while the value is being built. Clipping calls the setter, which writes the clipped level into the business threshold and overwrites the saved 60.

A clip during construction is only a display adjustment and should not write back. _thresholdScaledWithPercentageMode is assigned only once the build returns, so while it is null the setter can return early. This is narrower than changing the bounds or the rebuild order. User writes after construction still propagate. The test sets PercentageMode to 100 and gate A to 60, then checks after each load that the gate and gate ID 1 on every beam of the first context group read 60.